Several UI job tests enter the video slot on the lobby's big table card by the same five steps. Each test clicks the card, waits three seconds for the download, clicks again, then waits for the in-game scene. The copies already sit in the activity tests and the social tests. Any change to how that slot is entered would have to be made in every copy. These tests need one shared way to enter the slot, with no change in behaviour.

Each test in ActivityJobTests that reaches a slot spin, and the tournament test in SocialJobTests, follows the same steps. It clicks "ObjectBigMainTable(Clone)/ButtonIn", which starts the machine's download. It starts a Stopwatch and uses RunUntil to wait until more than 3 seconds have passed. It clicks the same button again to enter, then calls WaitForScene(GameConfig.SCENE_IN_GAME). The code is identical in each place, down to the "the machine's download" label. The only thing that varies is what each test does after it reaches the slot. The fixed three-second wait is a guess at how long the download takes, so it is the part most likely to need tuning. If it is copied, it is likely to drift between tests.

I'll move the sequence into a static helper in GameTestKit, next to WaitForScene and the other shared UI steps. The callers already use Click, RunUntil and WaitForScene without a class prefix, which suggests GameTestKit is brought in through a static using. If so, a bare call from each test works, but I still need to check that the social test file imports it the same way. The helper keeps the same waits and timeouts, so the tests behave as they do now. Spins, quest progress checks and LuckyBoxPoints assertions stay in the tests. The tests that still pass are the proof, since nothing new is being asserted.